PocketWindowController does not build in this project. It sits in its own TheLastStand namespace and imports TheLastStand namespaces the project does not provide. It should compile as a plain global-namespace class on the project's shared ActiveComponent base, like the other UI controllers.

Right now the class is wrapped in the TheLastStand.View.Controllers.PocketControllers namespace and pulls in TheLastStand.Definition, Definition.Sound, Framework, Framework.Extensions, Manager, Model and View.Sound. Those namespaces do not resolve here, so the file fails to compile. The ActiveComponent it derives from is declared in the global namespace, and other controllers such as WikiViewController also live there. The simplest fix is to drop those usings and the namespace wrapper so the class lands beside its base. I leave the existing indentation alone to keep the edit small.

After that, any member the body still takes from those namespaces, such as SceneBind or extension methods, has to resolve through global types. That still needs a look, since the file may need further fixes. Scenes and prefabs that point to the script probably bind by asset GUID and keep working, but anything that looks the type up by its full name would need updating. A check should confirm the file compiles and that the window still binds its "Panel/Items/Viewport/Content" reference at runtime.